The status window's public methods have numbered names, ShowStatus2 and ShowStatus3, that say nothing about what they do. One shows a modal "please wait" progress status for an owner window. The other asks the user a question and returns which button was picked. Callers should read clearly, with each method named for its purpose and no change in behavior.

The status form exposes ShowStatus2(IntPtr owner, string title), which sets the window text, resets cancelled and shows progress. It also exposes ShowStatus3(title, prompt, buttons), which splits a comma-separated button list and returns the index of the chosen button, or -1 by default. The numeric suffixes hide the difference between showing a status and asking a question. That matters in the generation code, where the "Template changed" Keep/Overwrite question and the extension-error Yes/No question both look like plain status calls. I am renaming them to ShowStatus and ShowPrompt. The signatures stay the same, so only the names at the call sites change. Adding aliases alongside the old names would only keep the confusion around.

The callers I know of are the generation-preparation and project-backup paths, which call ShowStatus, and the template prompt and the extension-loading prompt, which call ShowPrompt. I still need to search the project for other uses, and check whether a ShowStatus overload already exists that could clash with the new (IntPtr, string) signature. Since behavior is unchanged, a build plus a quick check that the prompt still returns 0 for the first button is enough.